When the player is mirrored to face left and fires the water at nothing, the stream line still runs off to the right, away from where the shot goes. The line should extend in the direction the player is actually firing.

Right now the raycast is cast along `direction`. When it hits something, the line's second point is set to `hit.point`. When it misses, the end point is `_lineStartPos` plus `transform.right` times 100. Mirroring the player with a negative `localScale.x` does not flip `transform.right`, so a leftward miss is drawn to the right. The raycast and the fallback disagree about the firing direction, and only the fallback is wrong.

The simplest consistent fix is to build the fallback end from the same `direction` the raycast uses. That keeps one source of truth. Checking the scale sign a second time here would duplicate whatever logic already computes `direction`. The hit branch stays as it is. `direction` should be unit length so the 100-unit reach is kept, which probably holds but still needs a look where it is computed. A test should mirror the player, fire at empty space, and assert that the line's end x is well left of its start x.